The watermark factory's opacity parameter uses a leading underscore, a convention the codebase reserves for private fields. It reads like field access and confuses anyone reading or calling the method. Rename it to normal camelCase parameter style, with no change in behavior.

CreateWatermark is an internal static method that builds an Image for the top-left watermark. It takes the opacity as a parameter named _watermarkImageOpacity and assigns it to the image's Opacity. The underscore prefix is the field convention. Inside the object initializer, Opacity = _watermarkImageOpacity looks as if it reads some field of the class, but it is really just the argument. Renaming the parameter to watermarkImageOpacity fixes that and matches standard C# parameter naming. Renaming is better than adding a real field, because the value is only needed while the image is being built.

The method body changes only at the Opacity assignment. Alignment, Stretch.None, IsHitTestVisible and the logo width and height stay as they are. Callers that pass the argument by position are unaffected. I should search the project for any caller that uses the named-argument form with the old name, since that would no longer compile. A test only needs to confirm that the created image's Opacity still equals the value passed in.